The screenshot/capture control in CCWin.SkinControl leaks GDI bitmaps. Each time the user drags or finishes a selection, resets the capture, or saves to a file, new Bitmap objects replace older ones without the old ones being released. The undo history list is also cleared without freeing its images. Over a long session this exhausts GDI handles and memory. Separately, the text-size buttons never stop recreating the font, because the size check compares the wrong property. Bitmaps should be released promptly and the font should only be replaced when its size actually changes.

In the selection mouse-up handler, _currentBitmap and _currentLayerBitmap are reassigned from sImgProcessBox.GetResultBitmap() and a new Bitmap, and the earlier instances are simply dropped. The same happens in the moved-selection branch when pt differs from e.Location. In the reset path, both fields are set to null and _listBitmap.Clear() runs. In the teardown path the two current bitmaps are disposed, but _listBitmap is still only cleared. On save, imgCopy is written with Save and then abandoned before this.Close(). GDI+ bitmaps hold unmanaged handles, so relying on the finalizer means handle exhaustion under repeated use.

The fix is to dispose before overwriting or clearing. I dispose each old field, with a null check, right before reassignment. I iterate _listBitmap and dispose every entry before Clear(). I dispose imgCopy after Save. I'm not switching imgCopy to a using block, because the Close() and break flow sits right after it, so an explicit Dispose keeps the change small. One thing to verify is that GetResultBitmap returns a fresh bitmap and not a shared instance. Another is that no other code still holds references to entries in _listBitmap, such as an undo step that was just pushed, after disposal. Otherwise disposing would break later drawing. That needs a check across the file.

For the font, the check compares txtText.Font.Height, which is a line height in pixels, against temp, which holds point sizes like 12 or 14. They rarely match, so a new Font is created on every toggle. Comparing Font.Size fixes that.

A test should cycle select, reset and save many times and confirm the GDI handle count stays flat. It should also check that clicking the same size button twice keeps the same Font instance.